Event subscriptions in the mining game script are written in a verbose, dated style: explicit delegate constructors and static-call syntax for GetOrAddComponent. They should use the shorter idiomatic form, matching the rest of the codebase's cleanup, without changing behaviour.

In the start-up code, the keyboard handler is hooked up by wrapping Keyboard_KeyBoardEvent in a new KeyboardEventSystem.KeyboardDelegate. The boy's trigger handler is wrapped in a ColliderEventSystem.ColliderDelegate, and the component is fetched by calling GameObjectExtension.GetOrAddComponent statically on boyTransform.gameObject. Both forms compile to the same thing as method group conversion and extension-method call syntax. They are just noise. The same pattern is being tidied across the other game scripts, so this file should follow suit.

I'll subscribe with the bare method group and call GetOrAddComponent as an extension on the GameObject. Since method group conversion yields an equivalent delegate, any later unsubscription with -= still matches. The handlers' signatures must already fit the delegate types, or the original code wouldn't compile, so nothing else needs touching. A quick check should pin down that keyboard input and the boy's trigger collisions still reach their handlers.